Scheduled logging only works properly when CSV output is turned on. With the schedule enabled and the database as the only target, the first interval is logged, but the logger does not seem to start the next one. Each interval in today's schedule should get its own table whether or not CSV files are also written. Two related gaps: the About box should list the connected device's details (model, serial number, hardware and firmware versions, channel and function counts, minimum interval, IP address) instead of a loose description, and Help should open the application's help file in the system's help viewer.

When a scheduled interval ends, the form goes back to idle. It sets the status label to "Idle ", puts "Waiting for scheduled start time ..." in richTextBox1, clears startFlg and focuses button1. It does not touch recordFlg there, so the flag keeps whatever value it had during the interval. The existing scheduled-logging test always turns on CSV, and under that setup two intervals produce two files and two tables. Nothing checks a database-only schedule, and that is the case that fails.

My reading is that, with no file stream open, the stale recordFlg probably stops the scheduler from treating the form as waiting, so the next start time is never acted on. I still need to confirm that against the timer logic. The fix I intend is small. In the waiting branch I set recordFlg from whether fs is non-null, so the flag follows whether a file is actually open. I prefer this to forcing the flag to false. The CSV path may depend on the flag while its stream is still open, and tying it to fs leaves the CSV case alone. I need to look at how the CSV path closes and reopens fs between intervals to be sure this holds for both modes.

For the tests, I move the scheduling setup into one helper that takes a csv switch. It snapshots the keys in Stubs.SqlServer.Tables before starting. It writes four times for today's row in dataGridView1 at 3, 8, 11 and 15 seconds ahead, which makes the first interval a second longer than with 3, 7, 10 and 14. It ticks checkBoxSchedule and checkBoxDatabase, and sets checkBoxCVS from the switch. The button1 handler opens a dialog only when CSV is on, so the helper passes a closing handler in that case and none otherwise. It then waits until the clock is past 16 seconds and recordFlg is false, stops logging with a "Yes" reply, checks the "Scheduled Recording!!" message, and returns only the tables created during the run.

The CSV test keeps its checks on file names and contents. It now also asserts that each file's matching "dbo._" table is among the new tables, so a table left over from earlier cannot satisfy it. The new database-only test asserts exactly two new tables, each with at least two rows, and no files in the folder. Two tables is the behaviour that was missing, and the empty folder confirms that no CSV output leaks through.

The device stub now reports its identity as a block starting "Model: 8CH". The About test therefore expects the exact multi-line text: model 8CH, S/N 2323, HW 1, FW 1, 8 channels, 3 functions, 100 minimum ms, IP 127.0.0.1. The terminal test waits for "Model: 8CH" in the received data. Whatever builds the About text has to produce that block in that order, and I still need to check where it gets those values.

For Help, the test points MONO_HELP_VIEWER at a small shell script that copies its first argument to a file next to itself. It sets the current directory to the application base directory, so a relative help-file path should resolve. It clicks helToolStripMenuItem_Click and waits for the copy to appear. Checking that the copy starts with "ITSF" proves a real compiled help file was handed to the viewer, not just that some process was started.